Callers of the cache wrapper's Insert and Add overloads that take a removal callback sometimes pass null for that callback because they don't care about removal notifications. Today the item is cached normally. Then, when it later expires or is evicted, a NullReferenceException is thrown from inside the cache's removal path, far from the call that caused it. Passing a null callback should simply mean "no notification": removal should happen quietly. This should hold for every overload that accepts a callback, so wrapper users don't need to supply a dummy delegate.

Each Insert and Add overload that takes a CacheItemRemovedCallback wraps it in an anonymous delegate and passes that to the underlying _Cache. The delegate is always created, even when onRemoveCallback is null, and its body calls onRemoveCallback(key_, value_, reason) unconditionally. A null callback therefore goes unnoticed at insert time and fails only when the cache fires the removal. The existing comment above the first Insert overload says exactly this. That failure is deferred, hard to trace back to the caller, and happens on whatever thread the cache uses for removal notifications.

One option is to check for null up front and pass a null delegate to _Cache instead of the wrapper, so no delegate is created at all. That would change the call shape in four places and rely on assumptions about how the underlying cache treats a null callback. I'd rather keep the wrapper delegate as it is and guard the invocation inside it, so it does nothing when onRemoveCallback is null. The change stays small and identical across all four overloads: the two Insert overloads and the two Add overloads, one of which wraps its result with ClrUtils.AsClrObject. Validating the argument and throwing early was the other option. That would break callers who deliberately pass null, and the point here is to accept null. The comment above the first Insert must be rewritten to say a null callback does nothing on removal, rather than describing the exception.

Whatever happens to the value going in or the Add return path stays as it is. Any other overloads in the class that wrap a callback the same way still need a look, to keep behaviour consistent. A test should insert and add an item with a null callback, force its removal (for example with Remove or a short absolute expiration), and confirm no exception is raised. A second test should confirm that a non-null callback still receives the key, value and reason.